Creating a tapered (variable) section from two existing sections no longer compiles after TVariableSection changed its constructor. The constructor now wants the MVVM-wrapped variable section rather than the bare physical data. This call site needs updating so that tapered-section creation builds and behaves as before.

Right now this code fills a GalreTia.UBSM.Physical-style variableSectionData with the begin and end section versions, the ID and the default name. It then passes that data object straight to new TVariableSection together with section1 and section2. TVariableSection now takes the MVVM wrapper GalreTia.MVVM.UBSM.Physical.VariableSection as its definition, so I wrap the data in that type by setting Data = variableSectionData. The section-library loaders and TVariableSection.Clone already build it the same way. I write the fully qualified type name because the unqualified VariableSection probably still resolves to the physical type in this file. I keep every field assignment, and the returned __result, as it is.

This file also needs a TClass alias to Borland.Delphi.__na21253d601aa31a4612b438b, which is an oddly named type. The reason is unclear to me, but the build appears to need it. A test should create a tapered section from two sections. It should check that Definition.Data carries the given ID, the version pair and the default name, and that the begin and end sections are the ones passed in.